The corps chat test only checks that message text and the share-replay button appear. It never checks that a chat row shows who sent the message and their corps position. A broken name or rank label would pass unnoticed, so the test should assert both for a plain message.

Right now the test collects the `ChatTextItem` components under `chat._textTable` and asserts two things with `Assert.Contains`. The "Hello corps" row exists without an active `_shareReplayBtn`, and the "Ann shared a battle" row has it active. Nothing inspects `_nameLabel` or `_posLabel`, so the sender and position fields of a row are untested. I'll pick out the "Hello corps" row with `Single`. That also pins down that the message renders exactly once, which matters in case a duplicate row ever appears. I'll then check that its name label shows "Ann" and its position label shows "Member".

I'll reuse `JobsMercenaryTests.Shows` instead of writing another label assertion here. It probably already handles checking a label's displayed text, so the check stays consistent with the other tests. That "Ann" and "Member" are the values the test's fake data feeds into this message still needs a look against the setup earlier in the test. No production code changes.